The background setup code carries redundant noise. It calls `.transform` on values that are already Transforms, and when cloning it both casts the result of `Instantiate` to `GameObject` and applies `as GameObject`. I want this cleaned up with behaviour unchanged, so the code reads clearly and stops tripping analyzer warnings.

In BackgroundBase, `transform.FindChild("layerN")` already returns a Transform. Appending `.transform` just reads the component's own transform back, so I can drop it and store the result in `layerTrans` directly. One edge case: if a child is missing, `FindChild` returns null. Today the `.transform` access then fails right there. Without it, a null goes into the array and probably surfaces later where `layerTrans` is used, so those uses still need a look. The clone line both casts with `(GameObject)` and applies `as GameObject`. The `as` alone is enough, and I'm keeping that form rather than the explicit cast to match the same cleanup in BackgroundScroller's `CloneBG`.

This is part of a wider redundancy pass: an extra semicolon, a duplicated `aimActor && aimActor` check, fully qualified `List` names, `(float)0.1` literals, and redundant `as` after generic `GetComponent`. Nothing is meant to change at runtime, so the test is that the background layers still load, sit at the same positions, and clones keep their trimmed names.